The operator new/delete style declarations in Module1 (@new, delete, NewArray, DeleteArray) have no native binding, so any code path that allocates or frees native memory cannot run under test. I want them backed by the C runtime, so the real Authorization teardown and the allocation helpers can be exercised end to end.

Module1 declares @new, NewArray, the delete overloads and the DeleteArray overloads as extern methods with no DllImport, unlike neighbours such as _cexit and abort that bind to ucrtbase.dll. Calls to them therefore have nothing behind them. The Authorization test works around this by putting the impl in a three-long stackalloc slot and calling DeleteAuthorizationImpl with flag 0u, which I read as destroy-without-free, then checking that slot[0] is zeroed. That never touches the real owning path. I plan to bind the allocators to ucrtbase malloc and the deleters to free. This is the smallest way to give them working behaviour, and it keeps every allocation and release on one heap. I also plan to drop the unbound _getFiberPtrId and __security_init_cookie declarations.

With that in place, the test can allocate the 24-byte impl through @new. It can then dispose it through agm using a two-long stack wrapper whose second field holds the impl pointer. Because that path now really frees the slot, I must stop reading slot[0] afterwards. The check that second.CancelSignIn() throws ObjectDisposedException stays. A new test should pin down the helpers. zd with a zero count should return null. A buffer from zd(4, 2, true) should be writable at its last char and released by zz. sl should accept both a NewArray block and null. What zd, zz and sl do inside still needs a look, so I describe their roles only tentatively.